The test that connects the sensor and waits for the roll reading to update is unreliable. It can pass as soon as the roll text leaves its first value, even when the display shows "N/A". It should only pass once a real roll reading is shown.

Right now the test grabs the roll text with `flowValues.Controls["valueRoll"].Text` on the UI thread. It then waits until that text differs from the first value it read. If the display moves from its initial text to "N/A", the check passes even though no roll value came through. The form's update loop is also moving to look the control up as an `ElriTra.Modules.mmsModule.Controls.Value`. So the test should read `Text` through that same type rather than a plain `Control`, so that it reads the same text the form sets. Whether that type hides or overrides `Text` probably still needs a look.

I'll put the lookup in a small `Func<string>` so it isn't repeated. The wait condition becomes "differs from the first value and is not N/A". The lambda is evaluated up to twice per poll, which is cheap. The `$PSMCA` protocol check and the port-name assertion after it stay as they are.